The accounting report call that passes a single recon period to the stored procedure sends the sales recon ID and ledger ID with an unsigned integer type. This probably makes the call fail or behave inconsistently with the database provider. These parameters should be sent with the same signed integer type the other ID parameters use, so the report runs reliably.

The parameter setup passes pReconID twice. For @StartSalesReconID it uses DbType.Int32. For @SalesReconID it uses DbType.UInt32, and @LedgerID (pLedgerID) also uses DbType.UInt32. @ReportType uses Int32 as well. SQL Server has no unsigned 32-bit type, so the SqlClient provider probably rejects UInt32 or maps it awkwardly. Either way, the same pReconID value is typed two ways in one call. That mismatch is the likely cause of the failure or inconsistent behaviour.

The fix is to declare both parameters as DbType.Int32, matching @StartSalesReconID and the procedure's likely int parameters. I won't convert the values on the C# side, because the other parameter already passes pReconID as-is with Int32. The procedure signature still needs a look to confirm it uses int. A test should run the report for one recon and ledger and check that it executes without a parameter type error, returning data for that single period.